The data grid can open an item's detail form, its edit form and a new-item form, but the collection view cannot. This leaves a list built on the collection view with no built-in way to view, edit, add or delete an item in a form. The collection view should offer the same forms as the grid. It should have methods to open them, commands that item templates and buttons can bind to, and the same hooks: supply a custom view model, cancel or adjust the page before it shows, and validate or take over the save. Saves and deletes should reach the items source, and the list should update.

Right now DXCollectionView holds ItemsSource, the sort descriptions, the appearance properties and events like Scrolled and SwipeItemShowing. It can resolve an item from its handle through GetItem, but it has nothing that pushes a page for that item. The grid already does this, and its test shows the flow: ShowDetailForm and ShowDetailEditForm by handle, a DetailEditFormPage whose Save goes through ValidateAndSave, and the pages pushed on the control's Navigation. The collection view should behave the same way, so I want it built on the same shared owner.

That shared piece is the new DetailFormOwner in the core internals. It picks the view model, which is either the one from the create-view-model hook or the form type's own. For a new item it creates an instance of the source's row type. It looks up the Editors pages by name, asks the showing hook whether to push, and on save or delete adds the item to or removes it from the source list, then refreshes. A control only supplies ItemsSource, the three raise methods and Refresh. I subclass it as a private nested DetailForms class and do not make DXCollectionView implement IDetailFormOwner itself. That keeps the protected raise members and DataControlContext off the view's public surface. The nested class can also invoke the view's events directly, because those events belong to its enclosing type. Refresh maps to UpdateDataRules, the same call the sort descriptions already use to make the view read its data again.

On the public side I add ShowDetailForm and ShowDetailEditForm, which take an item handle and pass GetItem's result on. ShowDetailNewItemForm passes a null item, so the owner creates a new one. Each takes an animated flag that defaults to true. The events are CreateDetailFormViewModel, DetailFormShowing and ValidateAndSave, with argument types that probably already exist next to the grid's. I raise them the same way: set the item and form type, read Result back, treat Cancel as "don't push", and hand ValidateItemEventArgs the update action so a handler can refuse the save or do the update itself. Templates bind to items rather than handles, so I also expose a Commands object, DXCollectionViewCommands, which still has to be written. Its ShowDetailForm and ShowDetailEditForm commands take the item, and its new-item command takes nothing. I construct detailForms before Commands in the constructor in case the commands need it.

I also want FilteringUITemplate as a bindable property now, so the API lines up with the grid. The filtering UI, with its filter items and context, is not yet part of the build, though. So ShowFilteringUIForm throws NotSupportedException with a clear message instead of pushing an empty page.

There are some edge cases. The new-item path depends on TypeHelper.GetRowType resolving the item type from the ItemsSource's type, and on that type having a parameterless constructor. Add and delete cast ItemsSource to IList. A source that isn't a list probably needs a look there, as does a null source. A handle for an item that is not shown gives GetItem nothing useful, so callers should pass visible handles.

The tests should put the view inside a NavigationPage and drive it through Commands. Opening the detail form must show the item's fields. The edit button must open a non-new edit form, and typing a value must not touch the item until Save. After Save the item is updated, the detail page is back on top, and its form shows the new value. Delete must remove the item from the ObservableCollection and pop back to the content page. For the new-item form, the item must not be added while ValidateAndSave sets IsValid to false, and it must be added once the handler allows it.